Comparing two sets of server settings gives the wrong answer once an IP permission list holds more than one entry. Settings saved and loaded back do not compare equal to the originals, even though nothing changed. Settings comparison should match permission lists entry by entry, so identical lists compare equal and a change to any single entry is detected.

Today the settings `CompareTo` checks that the two `IPPermissions` lists, and the two `RemoteAgentIPPermissions` lists, have the same count. It then pairs every entry of one list with every entry of the other through `SelectMany`, and returns 0 only if every such pair compares equal. With a single entry per list this happens to work. With two distinct entries, the cross pairs, first against second, always differ, so a list never equals even an identical copy of itself. I'll pair entries by position with `Zip` and require every positional comparison to be 0, for both lists. Order then matters, which fits lists that are saved and loaded in sequence. The count check still runs first, so `Zip` never silently drops trailing entries.

The existing save/load test has one entry per list, so it cannot catch this. I'll give each list a second, distinct range, so that the round trip must still compare equal. Then I'll change only the end address of the second remote agent entry on the loaded copy and assert the comparison is no longer 0. That shows a difference in a non-first entry is noticed.